Closing a document with no Closed listener attached hangs: CloseAsync never completes, so the document and its pages are never released. Opening an image-based (TIFF/bitmap) document also leaves its file stream open. The outstanding-page cleanup during close also only covers one page kind. Close should always finish when nobody is listening, and opening a file should not hold its stream.

Today raiseClosed invokes the Closed handler only when one exists. raiseClosedAndWait then blocks on the WaitForClose AutoResetEvent, which only a listener sets. With no listener, nothing ever calls Set, so the worker thread that CloseAsync awaits blocks forever. The fix belongs in raiseClosed's else branch: when there is no handler, set WaitForClose there so the wait returns at once. I prefer this to skipping the wait in raiseClosedAndWait because the event args and the signal stay in one place. The doc comment on raiseClosedAndWait and the comment by CloseAsync need updating to say that close goes on at once without a listener, but still hangs if a listener never signals.

Two smaller fixes go along. In the bitmap decoder path the fileStream stays open after decoding, but pages reopen the file through _file, so I dispose it before returning true. The outstanding-pages loop in the close path casts each entry to PDFPage, which probably fails for image pages; iterating as IPage and calling UnloadAsync covers every page kind. A test should close a document with no listener and expect CloseAsync to complete, and close a document with loaded image pages without throwing.